The activity hall panel class carries a lot of redundant code: casts that convert a value to the type it already has, and local variables initialised to a default that every path overwrites before reading. The IDE and analyzers flag these across the file, which buries real warnings and makes the code harder to read. I want the file tidied so those warnings go away, with the panel's behaviour left exactly as it is: same objects instantiated, same text and times shown, same requests sent. This should be a readability cleanup only, with no functional change.

The file has two kinds of redundancy. The first is casts that do nothing. There are calls like `GameObject.Instantiate(templateBg.gameObject) as GameObject` and `UnityEngine.Object.Instantiate(template_rank_school) as template_act_rank`. Unity's generic Instantiate already returns the argument's own type, so the `as` only adds noise. The same goes for `req as Iclient_requst` on a `c2s_clanter`, `(uint)` on the result of `IsClanHasClte`, `as msg_olarena_logs` when indexing `logArray`, and `(BagItem)null` passed to `SetValue`. The second kind is locals given a throwaway initial value: `ret = null`, `tmStr = string.Empty`, the four start/end hour and minute strings, `sortnum = 0`, `time_txt`, `info`, `left_tm`, `color`. In each case every branch assigns the variable before it is read. `awdtm` and `ruleTxt` are declared and then assigned on the very next line, so I fold each into a single initialised declaration.

I drop the initialisers instead of keeping them "to be safe" because C#'s definite-assignment rules check the same thing for me. If some branch fails to assign `tmStr`, `sortnum`, `time_txt` or `color` before it is used, the build fails. A misread therefore cannot slip through silently. It also means that if someone later adds a branch that forgets to set the value, the compiler reports it, instead of a blank string or zero quietly reaching the UI. `info` in the level-entry loop is assigned inside the loop. If it is read after the loop, the compiler will complain, and then I would keep the initialiser.

Some casts need more care than a mechanical removal. For the Instantiate calls to keep returning a `GameObject` without a cast, `logPvp`, `rewardItem` and `ActPrefab` must be declared as `GameObject`. If any of them is an `Object`, the assignment stops compiling. I need to confirm their field types. For `(BagItem)null`, the cast may exist to pick an overload. If the element type of `gbisBagItem` has more than one `SetValue` taking a reference type, a bare `null` becomes ambiguous, or worse, binds to a different overload. So I need to look at that class's overloads before removing it. The same concern applies to `NetworkManager.ClientHandle.Send`: if it has overloads, passing `c2s_clanter` directly could select a more specific one than the `Iclient_requst` version. I need to check that only the interface overload exists. For `IsClanHasClte`, removing `(uint)` is only a no-op if the method already returns `uint`. If it returns a signed type, the line would fail to compile, which is at least loud.

I leave the surrounding logic alone on purpose, including the loop bound in the activity-list setup and the start-minute boundary noted in the comments. This is a pure tidy-up, and mixing in behaviour changes would make it impossible to review as "no functional change".

Nothing outside this class should need to change, since every edit is local to method bodies and no signatures move.

For verification, the main check is that the project compiles with no new errors and fewer analyzer warnings in this file. Beyond that, a quick pass through the panel is worthwhile. I would open the activity list, the PvP log and reward items, and the clan and camp rank rows, then confirm that items still instantiate under the right parents. I would also check that activity times still format as two-digit hours and minutes, and that the clear-CD text and colour still update. Any difference there would point to an overload binding differently after a cast was removed.